When a new EDACS system message arrives, the view model stores the new system, but views bound to EDACSSystemData probably are not told about it and keep showing stale data. Deactivating the view model before any system has been received also throws. Both should work.

In the message handler, when pEDACSSystem is null or differs from the incoming message.EDACSSys, a new EDACSSystem is built from tempEdacsSys and written straight into the pEDACSSystem backing field. That bypasses the EDACSSystemData property setter, which probably raises the change notification bindings depend on, so the UI never learns about the replacement. I'll assign through EDACSSystemData in both branches rather than adding a manual notification call next to each field write, so any setter logic runs in one place. The null and not-equal checks still compare against pEDACSSystem, which is fine because they only read it. I should confirm the setter does not also treat the assignment as unchanged and suppress the notification.

ViewModelDeactivate calls EDACSSystemData.ViewModelDeactivate() unconditionally, and its own comment says this throws when no system was ever received. I'll guard that call with a null check and update the comment. Tests should cover deactivating with no system received, and that a differing incoming system raises a property change for EDACSSystemData.